Every caller reaches the game client singleton and the player's session through the unclear names `kxx()` and `sws()`. That makes call sites such as the socket-stone unequip popup hard to read and review. Those two accessors should have readable names wherever they are used, and behavior should not change.

Right now the popup finds the stone through `GameServerClient.kxx().sws().svf().tgo().qvz(parent_uid).GetSocket(slot)`. `OnBtnYes` also calls `kxx().UnequipSocketStone`. From how they are used, `kxx()` is clearly the shared client instance and `sws()` returns the `GameSession`, since several helpers return it as `A.GameSession`. I'm renaming them to `GetInstance()` and `GetSession()`. These two are the roots of almost every chain, and they have the clearest meaning. The deeper hops `svf()`, `tgo()` and `qvz()` keep their names for now, because I can't yet say for sure what each one does.

This is a rename only, so every caller has to move at once or the build breaks. That includes the socket popups, the enchant and equip request helpers, the several `GetUserData`-style wrappers, the gold property, and the tutorial tests that read `kbv()` and the equipped weapons. The existing tests should still pass unchanged apart from the new names. They check the gold deltas after a battle and a quest, and the weapon and equip state. Passing tests plus a clean compile confirm that behavior stays the same.